The walker count cap of 240 is written as a bare literal in both ActiveCount and SetCount, even though a comment says it matches Max. If the cap ever changes, these clamps silently disagree with it. Both should follow the single shared maximum.

Right now ActiveCount clamps Instance.activeCount to 0..240 and falls back to 48 when there is no Instance. SetCount clamps its argument to the same 0..240 before applying it to the instance and optionally saving it under CountPref. The comment in SetCount claims the range matches Max, but nothing ties the literal to Max. I want both clamps to reference Max directly, so the applied value, the saved value and the read value all follow one source. That is better than keeping the literal and trusting the comment. I also avoid adding a second constant, because Max already expresses the limit.

I still need to check that Max is an int constant equal to 240 and is reachable from these static members. If it is, behaviour stays identical for now. The 48 fallback stays as is. The doc comment "of the 240" and the SetCount comment still mention 240 and may need updating. A test should pin down that SetCount with values above Max and below zero stores and reports Max and 0 respectively, and that ActiveCount agrees.